The folder validation in HotFolderQueue accepts a configuration where Input, Output or Attention point to the same folder, for example Output equal to Input. That sets up an output loop, which the check exists to prevent. Identical folders should be rejected, not only nested ones.

Right now the pairwise loop over `folders` throws a LayoutException only when two entries are not equal ignoring case and one starts with the other plus `Path.DirectorySeparatorChar`. So the not-equal guard actually exempts the most direct loop, where Output is the same path as Input. The separator suffix already stops `D:\Jobs` from matching itself or `D:\Jobs2`, so the guard adds nothing. I'll flip it so that equality under `OrdinalIgnoreCase` also triggers the throw: equal OR either one is a separator-prefixed child of the other.

Comparison stays ordinal ignore-case, matching the prefix checks. Equality is exact string equality, so I need to check whether `folders` is normalized beforehand (full path, trailing separator trimmed). Otherwise "D:\Jobs\" and "D:\Jobs\Out" would slip past. Tests should cover identical paths, case-only differences, a nested child, and sibling names like `D:\Jobs` against `D:\Jobs2`, which must still pass.